After the settings panel closes, this camera-swipe test only dismisses the message center that start-up opens. Other start-up pop-ups can still cover the main screen when the swipes run, so the test is flaky. It should swipe on a genuinely clear main screen.

Right now, once the settings panel is gone, the test runs in half-second steps. Each time it checks `UIManager.IsWinShowing(WinID.UIMessageCenter)`, clicks the footer if the message center is up, and restarts the count. It stops after about three quiet seconds. That loop only knows about the message center. Any other window the start-up sequence queues once the screen is free is never handled, and it can block the `swipe -350 0` or the camera check that follows.

The test helper already has `_game.MainScreen(Global.loginType)`, which probably walks the start-up pop-ups through to the main screen. I'll call that instead of extending this hand-written loop, so the knowledge of which windows appear lives in one place. I still need to confirm that `MainScreen` handles a message center that opens late, after the screen frees up, and that it is fine to call when part of start-up has already finished. The assertions that pin this down stay the same: the camera reaches `CameraStatus.Island` within the wait after the left swipe, and the right swipe still works.